When the report export delimiter is set to Tab and the program runs under Mono, the setting doesn't survive a restart. Mono's registry returns a whitespace-only value as empty, so the saved Tab delimiter is lost. Tab should be restored correctly on load.

In the settings load in frmVisionMonitor, ReportExportDelimiter is read with RKey.GetValue("ReportDelimiter", ReportExportDelimiter), with the current value as the default. On Mono, a stored value made only of white space comes back empty. The delimiter is a single character, and converting that empty result probably leaves it as Chr(0) rather than falling back to the default. Tab is the only whitespace delimiter the user can pick, so Chr(0) after the read can only mean a saved Tab. Mapping Chr(0) back to Chr(9) right after the read is simpler than changing how the value is written. Changing the write format would break settings already stored and would need a migration.

I still need to check how the write side stores the delimiter, and whether a Space delimiter is offered anywhere. If Space exists, this mapping would silently turn it into Tab. On .NET the read already returns Tab, so the check never fires there. A test should save Tab, read it back as empty, and confirm the delimiter is Chr(9). It should also confirm that non-whitespace delimiters such as a comma come back unchanged.